The test fixture for a standalone job server currently bundles the client-side helpers (proxy, callback listener, job submission, waiting for a job to end) into the server fixture itself. That means a test can only submit jobs and collect status callbacks against a standalone server started by that fixture. We now need tests for the job spooler too, and the spooler has to be driven through the same client side. Submitting jobs, receiving callbacks and waiting for completion should work against any port, whether a job server or a spooler listens there.

Right now JobServerFixture is both the server and the client. It implements IJobStatusChangedHandler and holds the Callbacks list and the callbackServer. Its Client property builds a proxy to 127.0.0.1 on its own Port. Its Dispose tears down both the StandaloneJobServer and the callback listener. The submit, job-input and wait-for-end helpers sit on it too. None of that client logic actually depends on the server object. It only needs a port.

So I want to move the client half into its own disposable JobClient class that takes a port. The proxy, CallbackUri, the Callbacks list, the callback listener and the submit/wait helpers all move over unchanged. JobServerFixture keeps the directory, configuration and server, and creates a JobClient after Start(), exposing it as Jobs. Its Client property simply forwards to Jobs.Client, so existing callers of fixture.Client keep working. A spooler fixture can then create a JobClient on the spooler's port without pulling in a standalone server. The alternative is making the fixture generic over server type or subclassing it. That would tangle two configuration kinds together, and composition is simpler.

Disposal has to split. The fixture disposes Server and then Jobs, and JobClient disposes only its callback listener. Jobs is created after Start(). Start() can be called again to restart the server, and it must not create a second client. Existing tests that call fixture.Submit, fixture.WaitForEnd or fixture.Callbacks need to be rewritten to go through fixture.Jobs. The existing job tests, covering finish, fail, kill and the callback arrival check, should keep passing unchanged apart from that rename. The new spooler tests should show that the same client also works against a spooler port.